The California 2019 spousal-support adjustments run in the wrong direction. When a non-joint filer's support is deductible for California but not federally, which is the usual case for post-2018 divorces, Schedule CA column C should carry the state-only deduction. Today it doesn't, and instead it fires when the federal return deducts support that California disallows. Received support has the same inversion. Returns with state-only deductible or taxable support come out wrong. The column C amounts should reflect what California allows or taxes beyond the federal return, matching the other California years.

Right now the column C adjustment on line31aC is gated on the federal side treating marital support paid as Deductible (or domestic partner rules), and then on California treating current-marriage or other-marriage support as Nondeductible. CalculateSupportPaid adds up those state-disallowed amounts, plus RDP and other-partner support when the federal side says Nondeductible, and line31aC becomes that total minus i1.line18a. On the income side, CalculateTaxableSpousalSupportIncome picks up support received only when California says Nontaxable and the federal settings say Taxable. The comments describe this as an add-back of support California disallows. That is the reverse of what column C is supposed to capture here, which is the support California lets the filer deduct or taxes while the federal return does not.

The cause is that every state/federal comparison in these paths is inverted. It isn't a single wrong operator. The outer federal test, the inner state test, both state checks inside CalculateSupportPaid, and the pair of checks in CalculateTaxableSpousalSupportIncome all point the opposite way. So I flip them consistently: federal Nondeductible with state Deductible for paid support, and state Taxable with federal Nontaxable for received support. I also rewrite the comments and the CalculateSupportPaid summary so they say "allows" instead of "disallows". One alternative would be to keep the predicates and negate the sign of line31aC. That would still select the wrong filers, so it doesn't fix anything. The 2018, 2022 and 2023 California calculators carry the same inverted pattern, so they need the matching correction, with their extra domestic partner and other-marriages conditions flipped in the same spirit.

Some pieces stay as they are. The joint-return exclusion through EffectiveStateFilingStatus is unchanged. The UseDomesticPartnerRules shortcut still triggers the adjustment regardless of federal settings. The domestic partner branch in CalculateSupportPaid already adds RDP and other-partner support when the federal side says Nondeductible, which fits the corrected direction, so I leave it alone. The current-marriage amount still subtracts MaritalSupportOutPaid, so the other-marriages rule doesn't double count it. When IsMfjIn is set, the "Out" amounts are used for received support and the current-marriage deduction is skipped. The accumulator in the income method is oddly named "deductible", but it is harmless and I leave it.

There are edge cases to watch. If federal and state both deduct support, no adjustment should appear. If only the other-marriages rule is Deductible for the state, line31aC should reflect just MaritalSupportOutPaid less line18a. Because line31aC subtracts line18a, any federally deducted amount that still reaches the total nets out rather than being counted twice. Line36A and line36B sum their own columns, so the column C total needs a look to confirm it picks up line31aC as intended.

Tests should cover several cases. First, a single filer with federal Nondeductible and state Deductible support, where line31aC should equal the support paid minus line18a. Second, a joint filer with the same settings, where line31aC stays untouched. Third, federal and state both Deductible without domestic partner rules, where there is no adjustment. Fourth, the other-marriages-only case. On the received side, I want to check that state Taxable with federal Nontaxable returns MaritalSupportReceived, or MaritalSupportOutReceived under IsMfjIn, and that the reverse combination returns zero. The same scenarios should be mirrored for the other tax years.